The non-OTX diagnostic API in the client library cannot be used against the current protocol. It refers to command and result-code names that the protocol enums don't use, passes the logging level in the wrong type, and GetInterfaceHardwareSerialNumber sends a hardware-name request instead of a serial-number request. I want the whole API to work end to end from a socket client: prepare, query the interface and ignition, log, and unprepare. Server failures should surface as exceptions carrying the manager's message. This is needed so the example program and the tests can drive it.

Every method in this class does the same thing. It builds a Command, either directly or through Helper.CreateCommand with a parameter message, and runs it with client.Execute. It then branches on result.Data.ResultCode. Normal results are read from parameter slot 1. Errors are read as an ExceptionDataPb from slot -1 and thrown. That pattern is fine. What is wrong is the vocabulary it uses. The code compares against ResultCodesPb.Ok and ResultCodesPb.Exception, and it sends CommandTypesPb values such as ClosePhysVciConnectPb, GetIgnitionStatePb, PreparePduApi and UnpreparePduApi. These don't match how the protocol names things now.

As far as I can tell, the result codes are Success and Failed. The commands are named after the API methods: CloseVciConnection, GetIgnitionState, PrepareInterface and UnprepareInterface. With mismatched names the file won't build. If an older value did happen to line up numerically, the server would receive a command it doesn't expect.

I am renaming the references rather than adding aliases or a translation layer. The method names already match the command names, so a direct one-to-one reference is the clearest option. The other methods, such as SwitchPduApi, DeselectProject and the GetInterface* family apart from GetInterfaceHardwareSerialNumber, already use matching command names. Only their result-code comparisons need changing.

StartDiagLoggging assigns the caller's logLevel straight into parameter.LogLevel. That field is the protobuf LogLevelsPb enum, while the public signature takes the API's own LogLevels. I am casting to LogLevelsPb to keep the public surface unchanged. The cast depends on the two enums sharing numeric values, so I still need to check that the members line up, at least for PDU, which the tests use.

GetInterfaceHardwareSerialNumber is a real functional bug that looks like a copy-paste error. It traces under GetInterfaceHardwareName, builds a GetInterfaceHardwareNamePb, and sends CommandTypesPb.GetInterfaceHardwareName. The server would answer with a name, and the method would then read slot 1 as an int. I am switching it to the serial-number trace name, parameter type and command. The existing read stays as is: slot 1 is taken as an int and cast to uint, so a negative value wraps.

Some edge cases matter. When the code is neither Success nor Failed, the string getters still return string.Empty and the serial getter returns 0. Several comments still say "Ok" and "Exception". They describe the same branches, so I could tidy them up, but the behaviour doesn't depend on them.

Outside this file, one file in the namespace has an unused using for Common.DotNet that should go. The example program should create the API through NoneOtxDiagFactory.CreateSocketNoneOtxDiag and print the PDU API list, so it exercises the socket path.

Tests should run against a fixture server on a port and cover three things. The first is a full job: list the PDU APIs, switch, prepare the VCI layer and the interface, read the ignition state per clamp before and after SetPreferredInterface, then read firmware version and name, hardware name and serial number. After that it gets the runtime version and flash-session ECU memory name, starts and stops logging, releases service and monitoring, deselects, closes, and unprepares. Checking a distinct serial number for VCI_2 pins down the command fix. The second is that a Failed result throws an Exception whose message is exactly the manager's text, for example unpreparing when nothing is prepared, or asking for an unknown clamp. The third is that an unknown interface name is refused, with the name appearing in the message, for the serial-number, firmware-version and preferred-interface calls.